The test helpers can log a driver in, but they cannot put the app into a state with guías to work on. They also cannot see what the app writes to the console, such as alerts or links it opens. The guía screens (Mis Guías, scanning a guía, updating a guía, navigating to its address) therefore have no tests. I want helpers that start a session already showing a known set of guías and that let tests read the app's console output.

Ayuda already has Inicia and a login step that types the user and password and confirms with "4". It also has NuevaDb and EsperaQue for polling. Nothing seeds guías, though. Some of what the guía flows do, like alerts and the launcher opening a maps address, probably only shows up on Console.Out, which no test reads today. I'll add ConGuias(servidor). It logs in as chofer1/clave1, inserts two Guia_Class rows through connDB.InsertGuia, and then enters option "2" so the list is on screen. The two rows are 100200, which has coordinates and FechaAlta 2026-12-14, and 100201, which has no latitude and an earlier FechaAlta. Giving them different dates pins the list order, and I'll note in a comment that 100201 lands on row 6 and 100200 on row 7. Having one guía with coordinates and one without lets a navigation test cover both the coordinate form and the escaped-address form of the maps link.

For output I'll add a disposable Salida. Tests can write `using` around it next to Servidor and Telefono. It swaps Console.Out for a synchronized StringWriter and restores the original writer on Dispose. The app may write from other threads, so ToString locks on Console.Out, which is the synchronized wrapper, before reading the buffer. Tests need to assert on the row layout, the opened guía's details, the status that reaches the server, and the console lines that begin with "Abriendo:".